The buffer editor's main toolbar has a "Normalize" button next to Undo and Redo. One click rescales the whole custom waveform buffer, so it is easy to hit by accident and change data the user did not mean to touch. The editor should no longer offer this action. Undo, Redo and the message label should stay on the toolbar and keep working.

The main toolstrip is built in order: Undo, Redo, then a text-only btnNorm labelled "Normalize", then lblMsg. Its handler, OnNormClick, calls Buffer.DoNorm() and then plot.BufferSave(), so the rescale lands on the undo stack like any other edit. Nothing else in this file refers to btnNorm. I could hide or disable the button, but that leaves an unused field and handler behind. Taking out the field, the button's creation and OnNormClick together is cleaner, and it is all local to this form.

I'm leaving Buffer.DoNorm itself alone. It may have other callers, and I still need to check before deciding whether it is dead. After the change lblMsg sits right after Redo, which is fine because it only shows messages. OnRedoClick and OnBufferEvent stay as they are. A test should check that the toolbar has no "Normalize" item, that Undo and Redo still act on the buffer, and that lblMsg still shows messages.